When an effect in the battle manager has no end-point debris effect assigned, the debris step throws instead of skipping. The field is meant to be optional. Without it, the camera shake should still happen, and no debris should spawn.

When the debris interval fires, the code resets iDebrisInterval, shakes bm.nodeCamera, and then loops over arcList. On every iteration it calls endPointDebrisFX.SpawnAtPoint at the first shape point of each arc, with a random Y rotation, and places the result over the ground. The existing comment already admits the problem: endPointDebrisFX is treated as optional earlier in the method, but here it is dereferenced without a check. So with no debris prefab assigned, this throws on the first arc.

I'll put the check in the loop condition, using Unity's object truthiness on endPointDebrisFX. That also covers destroyed objects, as a plain null comparison would too. The shake and interval reset stay outside the loop, so they still run. The comment needs updating to describe the new behaviour. A test should show that with endPointDebrisFX unset and a non-empty arcList, nothing throws and nothing is spawned, and that with it set, one item spawns per arc.